The contract file form no longer compiles against the shared record-result type. The approval level, signing level, task template and invoice file input dialogs still report outcomes using result names from the older, insert-specific naming, and those names are being retired across the UI projects. The work group lookup button also declares its browser handler as one type while creating another. I want the form to build again using the common result vocabulary that the other browsers are moving to. Insert-loop, multi-open and merge behaviour must stay exactly as users know it today.

Each Invoke…Input method in this form (InvokeInvoiceFileInput, InvokeApprovalLevelInput, InvokeSigningLevelInput, InvokeTaskTemplateInput) starts with RecResults.None. It then maps the dialog result: OK becomes InsertOpenMulti, Abort becomes InsertOpenMultiEnd and Cancel becomes Cancel. Only InsertOpenMulti leads to the merge of the dialog's data set copy back into contractFileDataSet, with EnforceConstraints off and list change events held back. The insert commands loop while the result is InsertOpenMulti. The multi-open commands start their result at InsertOpenMulti so the body runs at least once. They keep walking visible rows until InsertOpenMultiEnd comes back or the row handle becomes invalid, so Cancel only skips to the next row.

The shared RecResults enum is being reduced to a generic set of names. The other browsers that change alongside this one use Initial, Success, Aborted and Cancelled in place of None, NoAction, Ok, Inserted, Saved, Abort, InsertOpenMulti and similar. Every place here that uses the old names therefore stops compiling. I plan a one-to-one rename: None becomes Initial, InsertOpenMulti becomes Success, InsertOpenMultiEnd becomes Aborted, and Cancel becomes Cancelled. That keeps the dialog-to-result mapping and every loop condition equivalent. I could instead use a different mapping, but the purchase browser already pairs OK with Success, Abort with Aborted and Cancel with Cancelled. Following it keeps all the Invoke…Input patterns readable the same way. The sales browser maps its old Error value to Aborted, but that has no counterpart here, so it does not affect this file.

The meaning has to survive the rename. In the multi-open loops the stop condition must be Aborted, not Cancelled. The AATKOD and sales browsers stop their walk on Cancelled, but this form's contract has always been "Abort ends, Cancel skips", and the comments in the multi-open handlers say so. Copying their condition would quietly change what users get when they press Cancel partway through a multi-open. The seed value for the multi-open loops becomes Success, which is not Aborted, so a focused row still gets opened. The early exits that happen when browser validation fails still return the initial value. That value is neither Success nor Aborted, so an insert loop ends, and it does not stop a multi-open walk.

The second problem is in the work group lookup. The local handler is declared as Admin.UI.WorkGroupBrowserHandler but constructed as VelvoRia.UI.WorkGroupBrowserHandler. Unless one derives from the other, that assignment does not compile. I will make the declared type match the constructed one rather than change what gets instantiated. The code already sets Id, calls ShowDialog and then refills the lookup table on the VelvoRia handler, and swapping the instance could change which browser users see. It is probably worth confirming that no Admin.UI type of that name is still expected elsewhere.

Beyond this file, every other consumer of RecResults needs the same treatment, and some are already being done. Any helper that takes a RecResults value, such as ShowRecDetailResult in the base browser, should be checked so it still reports the new names sensibly. I don't want to assume the enum keeps any value this form does not use.

For tests, I want the following pinned down. An insert command repeats while the dialog returns OK and ends on Cancel or Abort. A multi-open walk stops on Abort, continues past Cancel, passes over group rows without opening a form, and ends after the last visible row. The data set merge, with constraints turned back on afterwards, happens only on OK, never on Abort or Cancel. The work group button should open the browser and refresh the combo's lookup data when it closes.